When PushFee computes a sender fee of zero for a transaction, it currently answers with a failure ("An error has occurred"), though nothing went wrong. A zero fee should count as a success with no fee transaction booked, so callers stop treating free transactions as errors.

In the fees engine, PushFee falls into the "Fee is null" branch whenever no fee is to be booked. That branch logs SUCCESS but then sets GlobalCode to 1 and the message "An error has occurred", with FlagCode 81. A fee of exactly zero reaches this branch too, so a free transaction is reported as a failure. I plan to keep the branch and the flag, and make only the outcome depend on the value: GlobalCode 0 with the message "success" when fee is 0, and the old error otherwise. Keeping FlagCode 81 lets callers still see that nothing was booked. I am not adding a separate zero-fee path, because nothing needs booking in that case.

The test posts PushFee for tranID 510 with doGetFee "true". It pins GlobalCode 0 and FlagCode 81, and checks that no 'Fee' row exists in Transactions for TranSimID 261201100000000510. The fixture probably needs transaction 510 set up so that it yields a zero sender fee.